Opening the customize screen preloads a rewarded video under the wrong condition. The preload is meant for players who still have tree 5 locked and can watch an ad to unlock it. Today the check fires on the wrong tree state, so the ad is requested for the wrong players.

When the customize window opens, the code initializes Customize, shows customizeWindow2, hides menuUI, and then tests DataManager.arrTreesActivated[5] == 0. If that holds, it sets videoAdStatus to 2, meaning the request came from customize rather than from the shop (1), and calls AdManager.Instance.RequestRewardBasedVideo(). A locked tree is stored as a value below 0, so equality with 0 picks the wrong state. Locked players probably never get the preload, and players whose entry is 0 probably get an ad they have no use for.

The fix is to test for below zero and to update the comment to match. I'll leave the status value and the request call as they are. The shop path that sets videoAdStatus to 1 may use the same equality check, so it still needs a look. A test should open customize with the entry negative and expect videoAdStatus 2 plus one request. With the entry at 0 or positive, it should expect no request.